The interactive host has no way to type into a text field by its object name. The only typing command works by field index, which is awkward when driving screens such as the support form, where the fields are named. The screen dump has a second problem. It prints an alpha value for every Graphic, even one that is disabled, so a hidden image looks visible. Both should be fixed so manual runs see what a player sees.

Today the command switch handles `type N TEXT` by splitting the argument and calling `EngineHost.TypeGuiField` with an integer index. That only fits an indexed list of fields. The tests already call `EngineHost.TypeInto("RequestEmail", ...)` by name, so I'll add an `input NAME TEXT` command that mirrors that. It splits the argument on the first space only, so the text may contain spaces. An empty text is passed when nothing follows the name. After that it runs one `EngineHost.Frame()`, like the other commands. The help string in the default branch has to list the new command too. I'm not changing `type`. The index form still has its uses.

In the screen dump, the `Graphic` branch prints `g.color.a * g.canvasRenderer.GetAlpha()` whether or not the component is enabled. A disabled Image, like the `Path_Selected` marker the modal tests check through `enabled`, then reads as visible. I'll print " (hidden)" when `g.enabled` is false and keep the alpha text otherwise. Text, Slider and Button are matched earlier, so they are not affected. A check should confirm that `input` with a multi-word text reaches the named field, and that a disabled Image shows as hidden.